The command code in the dorviTor.Commands namespace still depends on the companion namespace under dorviTor and pulls in a set of fmAppBase, fmGeo and job namespaces it does not need. It also names the ModelView type outright in the tray/context view selection. It should depend on the fmHyperDentExpress companion instead and carry only the references it actually uses, so it builds cleanly within the Express program.

The file imports dorviTor.Companion along with fmAppBase.Slicing, fmAppBase, fmAppBase.Methods._3_Shape.Query, fmWPFApp.Jobs, fmGeo, fmAppBase.Methods and fmAppBase.Methods.OrthoSlim, plus a StepCmd_UpperLowerType alias. Another file in the same move switches its imports to fmHyperDentExpress.Companion, which the new Express window and operation controls are written against. So this file needs the same switch. I am dropping those imports and the alias, on the belief that nothing left in the file uses them. The compiler will confirm that, and I still need to look over the file before relying on it.

There is one spot that writes the ModelView type out explicitly. It picks the tray scene view's ModelView when traySceneView and its ModelView are both non-null, and otherwise falls back to cc.ModelView. I am changing that declaration to var. That way it no longer depends on which namespace provides ModelView once the fmAppBase imports are gone. The choice itself, the tray view first and then the context view, stays the same, and so does the null check that returns false. A test should check that the tray view still wins when it has a ModelView, that the context view is used otherwise, and that a null view still returns false.